The job duel window test waits only until the mode has some player info before checking the panel. That info can be left over from an earlier test, so the wait can end before this opening's reply arrives. The wait should end only once the window shows this opening's data.

After clicking btn_jobduel, the test waits on `mode.MyInfo != null` and then checks that `topList/myjf` is shown. `JobDuelMode` is a singleton, so `MyInfo` can still hold an earlier test's info. In that case the wait passes at once, before the window's own ask (102.2) has been answered. The asserts on score 500 and rank 3 then race the reply, and the label may still show stale or empty text.

I'll wait instead on the label itself: poll until `EngineLoop.Find` on myjf gives a `UILabel` whose text is "500". A null-conditional covers frames where the node doesn't exist yet, and the explicit `Shown` call is no longer needed. Clearing `MyInfo` at test setup would also work, but watching the label ties the wait to what this opening rendered. The existing asserts on `mode.MyInfo` stay as they are. I'll add a short comment explaining why the wait looks at the label.